Duplicating an activity through ActiviteRules.Dupliquer always copies everything. Some callers need to copy only part of an activity's data. The conversions between an activity and its tree node (NoeudActivite) must keep copying everything so that node lookups and round trips stay correct.

Both conversions in this file call ActiviteRules.Dupliquer with just a target, a source and an Id. The node gets the activity's Id, which the comment says is what lets RechercherNoeud find an activity through its node. InitialiserActiviteDepuisNoeud does the reverse copy. I am changing Dupliquer to take four flags, probably one per group of data to copy, so that other callers can ask for a partial copy. I am not giving them defaults. That way every call site has to choose what it copies, and no caller silently gets a copy it didn't mean to.

Here the behaviour must not change, so both calls pass true for all four flags. I need to check every other caller of Dupliquer and set its flags on purpose. A test should round-trip an activity through InitialiserNoeud and InitialiserActiviteDepuisNoeud. It should show that all copied fields survive and that the Id is kept.